When a camera that supports auto exposure is initialized, the camera is switched into auto exposure, but the exposure panel's own auto-exposure state is not updated to match. The panel can then show manual mode while the camera runs automatic. Every initialization should start with the camera and the panel both in auto exposure.

During initialization the code reads the exposure value and computes defaultValue. It sets IsSupportedAutoExposure from hasCapability, and when that is true it calls camera.setAutoExposure(true). The backing field m_IsAutoExposure is not touched on this path. Whatever the field held before, from a default or from an earlier camera, stays in place. The bound auto-exposure state can therefore disagree with the hardware, and the later step that prefers a value from the shared settings probably acts on that stale flag.

The fix is to assign m_IsAutoExposure = true right after setAutoExposure(true) inside the same supported branch. I am writing the field and not the property because going through the property probably pushes the setting to the camera again, which would double up the call just made. The catch is that nothing gets a change notification. I still need to check whether the UI refreshes after initialization or whether a property-changed raise is needed. Cameras without support leave the field unchanged. A test should initialize a supporting camera while the field is false and assert that it becomes true.